In the rate-us prompt logic in UIController, both branches store a random roll in a local `num` used once and then compare it to 5. Tidy this so the check reads directly. The 1-in-7 chance and the timestamp behaviour must stay exactly the same.

The rate-us code has two branches. One runs when enough time has passed since the stored timestamp, at least one day by the `1 * 24 * 3600` check. The other is the else path. Each branch declares `int num = UnityEngine.Random.Range(0, 7)` and then tests `num == 5`. The local adds nothing, since it is read only once. Two locals with the same name in sibling blocks also make the code a little harder to scan. I'll inline the call into the condition so each branch reads `if (UnityEngine.Random.Range(0, 7) == 5)`.

The behaviour has to stay identical. Range(0, 7) on integers still gives 0 to 6, so the odds stay 1 in 7, and the existing comment stays accurate. The call still happens exactly once per evaluation. Inside the condition, `NoobDialogPlugin.CallRateUsDialog()` and the `PlayerPrefs.SetFloat("RateUsTime", UnixTimestamp)` call in the first branch stay as they are. No other code depends on `num`. A test only needs to confirm the dialog still fires when the roll is 5, and only then.